The QDeParameterSelection and QDeVariableType enums only expose a basic set of names. Code written against other naming conventions uses extra names and codes, such as the "e"-prefixed forms, hierarchy and interval lists, input-field-only selection, and the variable-text and variable-selection types. That code does not compile today. These names should be accepted with matching values.

Today QDeParameterSelection defines members up to MultipleSingle = 6, including Nil, SingleValue, Interval, SelectOption, Query and Table. QDeVariableType defines Characteristic and members up to Hierarchy = 5, among them Text and Formula. Callers that use alternate spellings, for example eComplete, eIntervals, HierarchyList or FixedValue, find no member of that name. Most of these names mean the same thing as an existing member, so I will define them as aliases that refer to that member, for instance eSingleValue = SingleValue, rather than giving them their own numbers. This keeps the values identical, so comparisons and Select Case branches written against either name still match. The names that are truly new get fresh values after the current maximum. In QDeParameterSelection that is SingleInputFieldOnly = 7 and IOPEN = 8. In QDeVariableType it is VariableText through VariableSelection_ExitSAPOS, numbered 6 to 10.

There is one risk. VBA-style enums allow duplicate values, but a reverse lookup from value to name becomes ambiguous. Any code that turns a value back into a name probably still needs a look. The name Value inside QDeVariableType may also shadow or clash with the common Value property in unqualified uses, which I need to check. A test should pin down that each alias equals its target member. It should also confirm that the new members carry 7 and 8 in QDeParameterSelection and 6 to 10 in QDeVariableType.